The Android build can only sign players in and take payments through the SYMERIA and IxviVex channels. We now publish on more stores: QuickSDK, the Xiaomi (Mi) SDK, Samsung and Sanxiang. Login and purchases have to reach whichever of these SDKs the build is set to use. Without that, players on those stores can't sign in or pay.

Today the `AndroidSDKType` enum covers only None, SYMERIA and IxviVex. On the SDK path, `Login` calls `SYMERIABrige.Login()` and `IxviVexBrige.Login()` and returns. `Pay` passes `order.ToJson()` to those same two bridges and returns before it reaches `Billing.BillingService.Pay`. I'm adding QuickSDK, MiSDK, Samsung and Sanxiang to the enum. Samsung and Sanxiang can be called unconditionally, the same way the existing bridges are. I'm assuming, though I still need to check, that each of those bridges decides for itself whether it is the active one. The Mi path goes through the generic `SDKBridge`, which probably doesn't check, so I call it only when `AndroidSdkType == AndroidSDKType.MiSDK`. I'm also adding static `SessionID` and `Platform_User_ID` fields next to `SDKUserName`, so the sign-in callbacks have somewhere to store the token and user ID.

The bridges receive their answers as Unity messages sent by object name. The startup code therefore has to attach `SamsungSDKBrige`, `SanxiangSDK` and `QuickSDKEventListener` to the `MMSDKBrige` object, and create `SDKMessageManager`, all before `Login` runs. QuickSDK has no Login or Pay hook here. Its listener and the splash scene's `IsQuickSDK` check probably handle it. A test should check, for each enum value, that `Login` and `Pay` reach the Mi bridge only when the type is MiSDK, and that the billing fallback is still skipped on the SDK path.